On the lesson edit page a teacher can only add plain text widgets, typing nothing but the text, and can only delete widgets or nudge them up and down one step with buttons. There is no way to add a video, audio, test, table, file or image widget, or to open an existing widget and change it. The page also shows just the lesson title as bare text. Teachers need to add and edit every widget kind and delete a widget from the same place. They need to reorder widgets by dragging them. The list should start with the lesson's header, with its title and image, and end with a way to finish editing.

Today the view model loads /content/viewpage and keeps only `LessonTitle` and a `Widgets` collection of `WidgetItemViewModel`s built in edit mode. Adding a widget opens `LessonWidgetsPopupViewModel` and waits for a `CloseCommand` result that is not a bool. It takes that result as the text and serializes a `WidgetParse` with style "text" and align "left", then calls `CreateTextWidget` at the place just below the tapped item. `DeleteWidget` and `MoveWidget` call the server directly. `MoveWidget` computes the neighbour's index and refuses to go above 0 or past the end. So the page knows exactly one widget kind, and editing a widget is impossible because the popup never sees one.

The popup is the right place for the widget-specific work. It already has to ask for the kind and the content of every kind, and it would have to know styles, aligns, test types, answers and picked files. So I make the popup own creation, editing and deletion: it calls Create…Widget at `Sort`, Edit…Widget or DeleteWidget itself, and closes with true once the server has the change and false on Cancel. The page then only configures the popup and reloads. Adding sets `LessonId` and `Sort`. Editing sets `LessonId` and the `Widget` being edited. One helper, `OpenWidgetsPopup`, takes a configure action and reloads on `true`. That lets me drop `CreateTextWidget`, `DeleteWidget` and the `System.Text.Json` import here. The alternative, returning a rich result from the popup and keeping the API calls on the page, would spread every kind's serialization across two classes.

To hand the popup the real `Widget` when editing, I have to keep the models. `Load` stores them, ordered by `WidgetSort`, in a `models` list, and the edit command finds the one whose `WidgetId` matches the tapped item. The header becomes a `HeaderItem` carrying the lesson's title and image. The footer is a fixed `FooterItem` of type `LessonFooter`, and its finish action is `CompleteEditCommand`, which goes back. Both are separate from `Widgets`, so indexes into `Widgets` still match the server's 0-based sort. The header's add button must insert at place 0. The sort rule is therefore 0 when the item is null or is the header, and the item's index plus one otherwise.

Dragging replaces the up and down buttons. `ItemDraggedCommand` remembers the dragged item. `ItemDroppedCommand` sends `SortWidget` for the dragged widget with the index of the item it lands on, so the dragged widget takes that one's place. Edge cases: no drag under way, a drop onto the dragged item itself, or a drop target not in `Widgets`, which gives index -1, as the header or footer would. In those cases nothing is sent. After a request I clear `dragged` and reload on success. The cells need a move handle that passes the touch through, and a template selector that wraps each kind's admin cell as draggable, with the header and footer as the list's own templates. The XAML and the popup's views change with this too.

The popup's `CloseCommand` contract changes from text-or-false to true-or-false. I should check that nothing else still subscribes expecting a string, such as the tablet variant of the popup, which must follow the same contract.

Tests should pin the new flow. Opening the edit page should show widget content, such as a file name, and add buttons per widget. Adding a quote below widget 1 should put the new widget right after 1 and before 2, with Text, Style "quote" and Align "center" on the server, and the popup closed. Adding from the header should land at the top. Editing should change a widget's content, and deleting from the popup should remove it. Dragging one widget onto another should produce the expected server order, and a drop on itself should change nothing.